The project-writing code of the wizard add-in wraps many values in conversions that do nothing: it calls Convert.ToBoolean on values that are already bool and Convert.ToInt32 on values that are already int. This happens where the user-administration and CEL/alarm settings are written to the project, and where user-level numbers are computed. The noise hides the few conversions that really matter, such as bool flags stored as 0/1. I want these no-op conversions gone in both code bases, with exactly the same values and value types written to the project as today.

Right now, when the wizard writes settings to the current project, every set_DynProperties call hands over a value that usually went through Convert. AutoLogout goes through Convert.ToBoolean. CELTextLen, CELMemCount, CelOnlyStack, RecipeWriteToCEL and RecipeChangeToCEL go through Convert.ToInt32. SaveCelStack, AlarmCELAcknowledge and CELPokeAck go through Convert.ToBoolean. The user-level loop also wraps j + lInt_ZA[i] in Convert.ToInt32 before adding the result to lInt_UserLevelList.

The form code that fills these settings tells me most of the source types. AutoLogout, AlarmCELAcknowledge and CELPokeAck come from checkbox Checked, so they are bool. CelOnlyStack, RecipeWriteToCEL and RecipeChangeToCEL come from combo SelectedIndex, so they are int. For those, Convert.ToBoolean(bool) and Convert.ToInt32(int) just return their argument. The call adds reading overhead and does no work. I still need to check the declared types of SaveCelStack, CELTextLen and CELMemCount on the settings class. The current conversions suggest bool and int, but that is only an inference until I look.

That check matters because set_DynProperties probably takes an object. What gets stored is therefore the boxed runtime type of whatever I pass. If one of these fields were a long, a string or a bool, dropping the Convert call would quietly change the stored type or value, and the project property could end up wrong. So I remove a conversion only where the field already has the type the conversion produced. I am deliberately leaving CELSysMsgPrint, EditSignature and CELLongDynLimits alone. Those keep Convert.ToInt32, probably because they turn a bool into 0/1, which is a real conversion. For the same reason I keep Convert.ToInt32 on text-box input in the form code.

In the level loop, assigning j + lInt_ZA[i] straight to an int only compiles if both operands are int or narrower. The compiler settles that question for me. Convert.ToInt32 of an int is the identity, and any overflow in the addition would already have happened before the call, so removing the wrapper changes nothing at runtime. The surrounding logic stays as it is: the subtraction against Math.Pow(2, j), the two branches on zero and positive, and the update of lLong_UserLevel. I don't want to fold those branches into one here, even though they now have identical bodies. That would be a separate change.

The same pattern exists in the other add-in's copy of this code. There the setters in the form code and in the settings classes carry the same kind of redundant SelectedIndex conversions and self-casts like (string)value and (bool)value. I'll clean those in the same pass so the two copies stay parallel.

A test should write a project from a fixed set of wizard settings before and after the cleanup and compare every dynamic property touched here, checking both the value and its runtime type. I want true/false for the bool flags and exact ints for the combo indices and lengths. For the user-level computation, a few bitmask inputs with known expected level lists should give identical output. The masks should include one with a single bit set and one with several bits set.